The bundled SimpleJSON code carries more than the game uses: typed setters, a boolean accessor, float/double node constructors and a binary serialization path. That extra surface must be maintained and tested for no benefit. It should shrink to reading values and building string, int and bool nodes.

Today JSONNode exposes AsInt, AsFloat and AsDouble with setters that write invariant-culture strings into Value. It also has an AsBool getter and setter; the getter falls back to "non-empty means true" when bool.TryParse fails. JSONBinaryTag includes FloatValue = 7, used only by JSONData's float constructor and its Serialize override, which writes a tag byte and then a typed value. That override reads AsBool and FloatValue, so dropping the setters and AsBool on their own would break it. The float and double constructors and Serialize have to go together with them. The int and bool constructors and the IntValue, DoubleValue and BoolValue tags stay.

I am removing these members instead of leaving them unused, so nothing can start depending on them again. Every remaining caller needs a check: the purchase-log helpers probably use the removed API, and the DataTests round-trip and AsBool assertion go away with it. The tests that remain should confirm that parsing still works: AsFloat reads 2.5, string values keep escapes, and string assignment to nested keys survives ToString followed by Parse.